In `PartialSection`, the local variable that holds the `HttpContext.Items` key is named `containsKey`. That name reads like the boolean result of the `ContainsKey` call it is passed to, which makes the method harder to follow. The variable should be renamed to say what it holds, with no change in behavior.

`PartialSection` builds a string made of a fixed prefix, the section name and a hash of the rendered template. It checks whether `HttpContext.Items` already has that string. If not, it stores the template under it. The string is a key into the items collection, but the variable is called `containsKey`. Next to `Items.ContainsKey(containsKey)` that looks like a boolean flag, or like the answer to the check instead of its input. `sectionKey` describes what the value is.

This is a local rename only. The interpolated format, the hashing through `GetHash(GetString(template(null)))`, the "store only if absent" condition and the `return default` all stay the same. Any code that later reads these items by the same prefix is unaffected, because the stored key value does not change. No callers need updating, since the variable is private to the method. Existing tests should still pass unchanged. If any pin down that a second call with an identical name and template does not overwrite the first entry, they still hold.